At startup the bank control system records the wrong folders. The parameters folder is set to the Access data folder instead of a per-user folder under the parameters directory. The "last entries" history (ULTIMOSINGRESOS) is keyed by the parameters folder instead of the data source it is meant to track. Each user should have their own parameters location, and the history should follow the actual data folder in use.

Right now, when the folder in CarpetaParametros exists, the startup code sets ClassParametros.CarpetaParametros to CarpetaDatosAccess, which is the same value it gives ClassParametros.CarpetaDatos. So the parameters path and the data path end up identical, and the real parameters directory is never used. In UltimosIngresos the opposite mix-up happens. The lookup on ULTIMOSINGRESOS filters DATOSORIGEN by CarpetaParametros, and the INSERT writes CarpetaParametros as well, so the "data origin" history stores the parameters folder instead of the data source. The two variables look swapped.

The fix is to point ClassParametros.CarpetaParametros at CarpetaParametros plus a backslash plus Environment.UserName, giving each Windows user their own subfolder. In UltimosIngresos, both the lookup and the insert should use CarpetaDatosAccess. Both must change together, or the lookup would never match what was inserted and rows would be inserted again on each run. One thing I still need to check is whether the per-user subfolder gets created anywhere. Only the parent CarpetaParametros is tested with Directory.Exists. Rows already stored with the old parameters path will simply stop matching. A test should confirm that a new data folder is inserted once and found on the next run, and that the parameters path ends with the current user name.